The battle header's icon setup and tag-change handling are hard to read because their local variables have meaningless names: array through array4, monster2 to monster4, kaijuMaster2 to kaijuMaster4, text2, idx2 and gameObject2. When reading the local-mode override or the tag-swap handler, it is not clear which collection is the player's main team, the sub team, or an enemy row. I want these locals to have names that say what they hold, and the comments to match, with gameplay, icon placement and tag swapping left exactly as they are.

In the icon setup routine, the four incoming sequences are turned into arrays: mainMembers, subMonsters, enemyFront and enemyRear. Those arrays are named array, array2, array3 and array4. After that, the code refers to them only by those numbered names. In the non-local branch the code loops over each of them to collect CharacterMasterId and VariationId. The local branch forces character 118 and BERSERK onto both player teams. Later, four more loops build the regular and tag-change icons. The enemy tag-animation buffers are sized from array3.Length and array4.Length. To check any of this, I keep scrolling back to the top to recall which number is which, and the loop variables make it worse. Names like monster3 and kaijuMaster4 only tell me which loop they belong to.

I'm going to name the arrays after the parameters they come from: mainTeam, subTeam, enemyFrontRow and enemyRearRow. Each loop variable will say which side and row it belongs to, such as subMonster, mainMonster, frontKaiju and rearKaiju. Loops that already read clearly, like monster over the main team and kaijuMaster over the front row, stay as they are. I'm reusing subMonster and rearKaiju in two loops each, which is fine. The first use sits inside the non-local if block and the second in a later sibling scope, so neither name is declared in a scope enclosing the other. C# would reject that case, and this isn't it.

In the tag-change handler, the delegate passed to SetAction takes o.name, strips "main" or "sub", parses the rest, and uses the number to hide a wait marker and start the swap effect. The locals there are text2 and idx2. The idx2 name was probably needed because the enclosing method already uses idx, and a lambda can't declare a local with that name. So I'll use swapName and swapIdx. That avoids the clash and makes it clear the index is the one whose monster gets swapped. The inner callback captures swapIdx exactly as it captured idx2 before. In the method that enables or disables icon buttons, gameObject2 becomes subIcon.

The comments have to change along with the names. The local-mode comment currently says array2 is indexed with the main array's bounds. It has to read in terms of subTeam and mainTeam, or it points at names that no longer exist. The comments about iconIdx being captured by reference and about the swap running as the effect's callback don't mention any renamed identifier, so they stay as written. Any behaviour they describe is a separate question from this naming pass and should be looked at on its own.

I'm deliberately not restructuring anything here. Pulling the four ID-collection loops into a helper is tempting, since the code clearly repeats itself. But that would mix a behaviour-neutral rename with a structural change, and both would be harder to review. Every expression, bound and call stays the same; only the identifiers change. That includes the member and method names CharacrterId and SwapOnIconToutch, which are used elsewhere and aren't mine to touch in this change.

For verification, the main check is that the code compiles, which catches any missed reference or scope clash. Beyond that, a test or play-through should confirm that with mixed teams, including null KaijuMaster slots and null enemy entries, the same master and variation IDs are collected in the same order. The icon arrays should fill the same slots as before, and tapping a tag-change marker should still hide the marker at that index and swap that same monster.